The optimizer packing checks are split across two tests, and they are uneven. The general packing test confirms that each module keeps its size, stays inside the packed image, keeps its pixels and does not overlap the others. The edge-spacing test, which packs modules sitting at x or y 0 with a spacing of 3, checks only that they do not overlap. I want the edge layout to get every one of those checks, from a single body of assertions. The tight-packing image-size check should stay exactly as it is.

Right now OptimizerPackingKeepsPixelsWithoutOverlap packs four scattered modules from a 64×64 noise bitmap with spacing 1. It asserts once that the packed bitmap is not null and, for each module, that the size is preserved, that the region lies inside the packed image, that it does not meet any earlier module once that module is inflated by 1, and that every pixel matches the source. A second test, OptimizerKeepsTheSpacingAtTheEdgeAndPacksTight, packs three modules that all start at y 0, one of them 1 pixel wide, with spacing 3. It checks only pairwise non-overlap with an inflate of 3. It then packs a separate "tight" set with spacing 0 and asserts the image comes out 14×19.

The gap is that the edge layout is exactly where the packer is most likely to go wrong. Modules at the origin need spacing on their right and bottom, not just around them. Yet this layout is never checked for size preservation, for staying in bounds, or for correct pixel copying. Duplicating those loops into the second test would give two copies of the same assertion block that could drift apart.

I'll fold both layouts into the first test. I'll declare modules, edge and tight together, run one shared assertion block over a small array of pairs, each holding a Modules set and its spacing (modules with 1, edge with 3), and inflate by that run's spacing. I'll use a plain foreach over Tuple.Create pairs rather than an xUnit Theory. Modules instances can't go into InlineData, MemberData would mean extra plumbing, and staying inside one method lets every run, plus the tight check, share a single Noise bitmap under one using. Tuple needs the System namespace, which the file probably already imports; I'll check. The second test method goes away, and the comment about spacing to the right of and below a module at x or y 0 moves onto the edge module setup so the intent survives.

One detail matters: the inner loops must take their bounds and their "from" regions from run.Item1, not from modules. Otherwise the edge run would compare against the wrong source regions or index past its three modules. The sol variable is reused across runs and by the tight pack, which is fine because each Pack call assigns it through out before it is read. The packed bitmap from each run is disposed at the end of its iteration. Only then does the tight pack run, with its own using.

The edge set has a 1-wide, 22-tall strip next to an 18×10 block and a 15×21 block. So the pixel loop has to handle a one-column region correctly, and the bounds check confirms the spacing at the edge doesn't push a module outside the image. The tight case keeps its spacing of 0 and its comment that the image size follows each module to where it moved up or left. The assertion still expects 14×19, and it stays outside the loop because it checks the image size, not per-module placement.

After the change the test will pin down that, for both spacings, Pack returns a bitmap, every module keeps its size and source pixels, every module fits inside the output, and no two modules come closer than the configured spacing, including modules that started at the origin. The tight-packing size expectation stays unchanged. No production code changes. This is only a restructuring and strengthening of the tests.